Several design-time units call into the Delphi runtime's System unit through member names that say nothing about their purpose. These include the hook that registers a unit's finalization handler, the helper that returns an object's class, and the slot that holds the exception currently being handled. ComponentDesigner also uses two more: a resource-string loader and a class-reference lookup. Reading or reviewing these call sites means guessing what each one does. Every such call should use a descriptive name instead, with runtime behaviour left exactly as it is, so the designer code can be understood and maintained.

In this unit the static initialization passes a `_FinalizeHandler` wrapping `Finalization` to a System member named `__na72c6c8fc57917a5275fac75`. Clipboard formats are registered after that. The lookup that walks an owner's components by index gets each component's class through `__nef0726f7190bd53527b35cfc`. It passes that class to `TObjectHelper.ClassName` and uses `CompareText` so the match ignores case. It returns the first component that matches. Each of the three exception handlers unwraps a `RuntimeWrappedException` to get the raised object and stores it in `__n27183e02080b4dd4d85181a9`. One handler then frees `image` and `mask`. The other two free `binaryStream` or `stream` and rethrow. The logic itself is fine. The problem is that the names are unclear, so a reader cannot tell that one call registers finalization, one fetches a class and one field holds the current exception.

The finalization hook and the class helper appear in VCLEditors, ActnEdit, ColnEdit and ComponentDesigner, used the same way, and ActnEdit also uses the exception slot. ComponentDesigner also calls `__n1ed976cf218efd4876055e6d` with a unit type and a resource identifier such as `sNestedInsertedInSelf` or `sCantRename`. It also calls `__nd4cd7ea24a2e75b168225417` with `typeof(Exception).TypeHandle` to get the `ClassReference` passed to `ExceptionHelper.CreateFmt`. I am giving these members names that describe their role: `AddFinalization`, `ClassOfObject`, `CurrentException`, `LoadResString` and `GetClassReference`. All of these call sites have to move together, or the project will not build.

There are two other options, and the code itself points to both. I could add a comment at each call site, as some call sites already have comments such as the one in ActnEdit about the runtime slot. But comments drift, and the next call site would still need one. I could also add readable aliases that forward to the existing members. That would leave two names for each operation and keep the unclear ones in use. Renaming the members themselves and updating every caller is cleaner. Before I rely on that, I still need to check the System unit to confirm that the members are declared under the new names and that nothing else still refers to the old ones. Those other references probably include files I have not opened yet.

The change has to be a pure rename, so I must not change the semantics while touching these lines. In this unit the handlers assign the exception object to the slot and never clear it before freeing and rethrowing. ActnEdit, by contrast, sets `CurrentException` back to null after `Free`. I keep each pattern as it is. I also keep the order in the static initializer, where finalization is registered before `InitializeClipboardFormats` runs. In ComponentDesigner, finalization is registered after the forced class constructors. The component lookup must keep its case-insensitive, first-match behaviour.

The casts and argument types at the call sites stay as they are. `(object)component` here and `as TCollection.MetaTCollection` in ColnEdit depend on what the class helper takes and returns. So the renamed member needs the same signature and the same return type as before. Otherwise overload resolution or those casts could quietly change meaning.

A test should pin down the behaviour that the rename must not disturb. Looking up a component by class name should return the first match, ignoring case. When loading the image fails, or when streaming in either of the two stream handlers fails, the raised object should end up in `CurrentException` before the cleanup runs. The two stream handlers should then rethrow the original exception. Registered finalization handlers should still run at shutdown. A full build of the designer packages is the most direct check that no caller still uses an old name.